Several names in the board code say something other than what the code does, and that makes it easy to misread. The barrier targeting code labels its squares as if they were tackle squares. The pass-receiver check calls its flag a "bad stat" when it holds whether the receiver can be tackled or battled. The goal and post animation methods take a flag named after team 01 when it really picks one of the two goals. I want these renamed so each name says what it holds, with no change to how the game behaves.

Right now the board logic works, but a few of its local names and parameters point the wrong way. In the pass-receiver code, `hasPossibleReceiverABadStat` is set from `statusManager.CanBeTackledOrBattled()`. Together with `isPlayerOnReceiverIndex`, it decides whether to collect the opponent players next to the receiver's square. Anyone reading the condition expects it to trigger on a bad status, when it actually triggers on the receiver being open to a tackle or battle. I'm renaming it `canPossibleReceiverBeBattled` so the name matches the call it wraps.

The barrier code has the same kind of problem. The cursor routine and the routine that builds `barrierIndexList` both walk three squares in a column, with y running from `index.y - 1` to `index.y + 1`. Both call the current square `tackleIndex`, which looks like a leftover from tackle code that was copied. In the cursor, that variable drives the active-tile lookup, the bounds and occupancy checks, the comparison with `index` that decides between the tick and cross icon from `CanCastBarrierAbilityOnIndex`, and the icon placement. In the list builder, it is the square added when it is on the board and empty. I'll call it `barrierIndex` in both places and leave the loop and its conditions exactly as they are.

`StartGoalAnimation` and `StartHitPostAnimation` take `isTeam01`. The only thing the flag does is choose `goals[0]` over `goals[1]`. The name suggests a fixed team, but what actually matters is which goal object plays the animation, which is probably a side of the pitch. I'm renaming it `isTeamOnLeft`. I'd rather not add an enum or split the methods. The branch is a simple bool switch, and changing the signature would force every caller to change for no change in behaviour. I still need to confirm that `goals[0]` really is the left goal, so the new name doesn't just swap one inaccuracy for another.

On edge cases, all of these are local variables or positional parameters, so the compiled behaviour should be identical. The one way a parameter rename breaks a build in C# is a caller passing the argument by name, such as `isTeam01: true`. I'll search the callers of both animation methods for that before renaming. If there are bool callers that compute the value from team identity, I'll look at whether they still read correctly next to the new name.

This is one part of a wider naming cleanup. Elsewhere, a local that holds a `Player` but is called `teamOnSquare` becomes `playerOnSquare`. The `degreesX` and `degreesY` values in the teleport cursor are really sign-normalised directions and become `directionX` and `directionY`. In `AddExp`, `teamLevel` becomes `playerLevel`, since it comes from `playerConditionData`. The capitalised local `InflictedStatusResult` is renamed so it no longer shadows its own type name. The tackle lookup's `passPlayer` becomes `opponent`. None of these change logic, so they can go in together.

For tests, the goal is to pin down that behaviour hasn't changed rather than to cover anything new. The barrier list builder should still return the squares at `index.y - 1`, `index.y` and `index.y + 1` that are in bounds and unoccupied, and it should skip a square that is occupied or off the board. The receiver check should still gather adjacent opponents only when a teammate who can be battled is on the receiver square, or when `forceTeamReceiver` is set. The goal and post animations should still send true to `goals[0]` and false to `goals[1]`.